In the Online Logs panel, each of the four order boxes has a Print button next to its Reprint button. The code that fills and clears the boxes never touches the Print button. It can stay clickable for an online order that has already been processed, and for a box that was just emptied. Staff can then print an order a second time as if it were new, or press Print on a box with nothing in it. Print should be available only when the box holds an order that has not been processed yet. Reprint should keep working as it does now.

Today the routine that loads online orders into the Online Logs panel fills up to four boxes the same way. For each one it sets the invoice and ETA label, the sent-by name and the time. It sets Reprint to enabled, then calls displayPrinter_OnlineLogs with the order's printer ID and the box number, and writes the printer ID label. The clearing routine blanks the invoice, ETA, sent-by and printer labels and disables Reprint. Neither routine sets btnPrint_N_OnlineLogs. Its Enabled state is probably just the designer default, or whatever a click handler last left it as. Nothing ties it to the order in the box.

The order object already exposes t_isProcessedProperty, which is the signal I need. An order that has not been processed is one that still needs its first print. I will set btnPrint_N_OnlineLogs.Enabled from theOrderCollection(0).t_isProcessedProperty = 0, right next to where Reprint is enabled in each of the four blocks. In VB the right side of that assignment is read as a comparison, so Enabled gets a Boolean. Writing it this way rather than with an If/Else keeps each block to one line, in the same pattern as the lines around it. It also means the button is set explicitly every time a box is filled. That matters because the same box is reused across refreshes. A box that showed an unprocessed order and is then refilled with a processed one must turn Print off, not keep the old state.

I considered leaving the button alone and putting a check in the Print click handler that refuses processed orders with a message. That still shows an action that cannot be used, and it puts the rule in a different place from where the box is filled. Hiding the button is another option, but it would change the panel layout when Reprint stays visible. Disabling it matches how Reprint is already handled on clear, so that is the approach I will take.

For edge cases, comparing against 0 means any nonzero value counts as processed. That is the safer reading if the column ever holds something other than 0 or 1. Empty boxes are handled by the clearing routine. I will add a line that disables each of the four Print buttons there, next to the existing Reprint lines, so a refresh with fewer orders leaves no live Print button on an empty box. The fill code reads theOrderCollection(0) in each block, so whatever guards the existing lines also cover the new ones.

Other things still need a look. The Print click handler probably marks the order processed after printing. If it does not refresh the box, the button would stay enabled until the next load. Disabling it there, or reloading, may be needed. I also want to check the designer default, so the buttons do not start enabled before the first load.

A test should put an unprocessed online order into the panel and check that btnPrint_1_OnlineLogs is enabled while Reprint is also enabled. It should then mark the order processed, reload, and check that Print is disabled and Reprint is still enabled. Finally, after the panel is cleared, all four Print buttons should be disabled. If more than one order is available, one should also check that a box refilled with a processed order after showing an unprocessed one turns Print off.